The building-permit module still addresses the database as a Microsoft Access source. Its shared provider setting is Access, and many commands pass the Access provider directly instead of using that setting. That includes changing a case's area, renaming a case ID, deleting a case, copying a case and creating sub-numbers through the TEMPFILE table, updating the statistics flag and removing the last procedure step. The application now runs on SQL Server, so these operations go to the wrong provider. Every database call in the module should use one provider choice, and that choice should be SQL Server, as in the registry classes.

The class in the Bau namespace has a shared `pt` that is set to `ProviderType.AccessDB`. Only some of its calls use it, such as `DbTableExists("TEMPFILE", connectString, pt, "LC")`. Most of the `DataLayer.ExecuteSqlCommand` calls, one `DataLayer.DeleteRow` and one `DbTableExists` for QmsPendenz name `ProviderType.AccessDB` themselves. Today both routes lead to Access, so the split makes no difference. It only matters once the target database changes, and it has: the registry classes Auflage, Geschäft and Produkt are moving their own `pt` to `ProviderType.SqlServer`. If I changed only the shared field here, the TEMPFILE existence checks would go to SQL Server while the updates, deletes and SELECT INTO statements would still go to Access. That mismatch would be worse than what we have now.

So the fix has two parts. I set `pt` to `ProviderType.SqlServer`. Then I replace every hard-coded `ProviderType.AccessDB` argument in the file with `pt`. I could have replaced each literal with `ProviderType.SqlServer` and left the field alone. But the field already exists, part of the code already uses it, and one place to choose the provider is exactly what was missing. The next switch should be a single edit, not a search through dozens of calls.

The affected paths are these. Changing the area updates BEREICH. Renaming updates FALLID across the listed tables, the ID on the workflow rows with BEREICH 'BG', FALLID where MODUL is 'BAKO', GENR in Stunden and in QmsPendenz, and the ID in PenKopf. Deleting a case removes rows from Verfahren and TraktandenPos. Copying a case and creating a sub-number both go through TEMPFILE: DROP TABLE, then SELECT INTO, an UPDATE of the ID and ZNR, INSERT … SELECT * FROM TEMPFILE, and DROP TABLE again. After that come the ZNR update, the statistics flag update on PenKopf together with the statistics records where VERBUCHT<>'1', and the deletion of the last procedure step. The SQL strings themselves stay exactly as they are. I am only changing the provider they run on.

The SQL text does carry a risk. SELECT INTO, DROP TABLE and quoting through `SqlText` are probably fine on SQL Server. Still, some of these statements were only ever run against Access, and the parts of the SELECT INTO statements I have not checked need a look for Access-only syntax. TEMPFILE is also a real table, not a temporary one. On a shared SQL Server, two users copying cases at the same time could collide, which matters more than with a local Access file. I am not changing that behaviour here, but it is worth noting. The statistics update still leaves PenKopf changed when the second update fails, as the existing comment says.

The other files already follow the same direction. The Karteien classes switch from `SqlClient` to `SqlServer` and now fully qualify `gecko.runtime.DataLayer`. I should search the rest of the project for any remaining `ProviderType.AccessDB` or `SqlClient` literals that a partial change could leave behind.

For tests, the useful check is that every DataLayer call from this class receives the same provider as `pt`, and that `pt` is SQL Server. A fake or recording DataLayer, or an integration run against a SQL Server test database, would cover this. The integration run should exercise rename, delete, copy and sub-number creation end to end. It should also confirm that TEMPFILE is dropped afterwards and that the FOLGE='00' and ZNR filters still copy the right rows.